When a player reaches the stitching scene a second time in the same session, the stitching progress for both sketches carries over from the earlier visit, so stitching is cut short or behaves wrongly. Each visit to the stitching scene should start with fresh stitching progress.

The stiching_scene startup code hides a child object, tweens the "timetostartstiching" text into place and plays the "hurrah! its Time to start stitching" audio. It never touches the GameManager singleton. That singleton probably persists across scene loads, so sketch1_stiching_dot_counter and sketch2_stiching_dot_counter keep whatever values the last stitching run left them at. The next playthrough then starts with dots already counted. The cutting flow, for example, tracks its own per-run counter, sketch1_machine_animation_counter, on the same manager.

My plan is to zero both counters in the same start routine, next to the intro animation, so every entry into the scene resets them. Resetting only the active sketch's counter would leave the other one stale, so both get cleared. I still need to check whether the PlayerPrefs "load" path in Update restores a saved counter that this reset should not override. A test should reach the stitching scene with nonzero counters and assert that both read 0 once it starts.